The POP3 import loop that reads each mailbox message, matches or creates the Email record, handles calendar parts and group meetings, and then deletes the message is indented as if it sat at the same level as the try that wraps it. The closing braces pile up at the same column, so it is hard to see which block each brace closes or what the outer catch covers. I want the nesting to read correctly at a glance, with no change at all in behaviour. The same mis-indentation inside a lock block in the PCProx device listing should be fixed too.

Right now the body of the outer try starts with a using block for Pop3Client, but that using sits at the same indentation as the try itself. Everything inside it is shifted one level too far left: the connect and authenticate calls, the message count, the loop from 1 to count inclusive, the per-message try and catch, the early skip for mail from the monitored address, the 128-character message id lookup, the multipart and single-part calendar handling, the group meeting fallback, the save step and the delete step. At the bottom, the brace that closes the using and the brace that closes the try end up in the same column. That makes it look as if the outer catch belongs to a different block than it really does.

Nothing here is a logic bug; the compiler reads the braces correctly. The trouble is purely for the reader. This method is long and deeply nested. When I need to tell whether a failure in GetMessage is caught by the inner catch, which rebuilds _db and still calls DeleteMessage, or by the outer one, the indentation points the wrong way. For a service that deletes every message it touches, I want to be able to see exactly which paths reach DeleteMessage.

I am choosing to re-indent the whole block by one level and leave every token as it is. The length of the method does invite a bigger refactor, such as pulling the group meeting construction or the useEmail save path out into their own methods. I am leaving that for later. Mixing a structural rewrite into a whitespace fix would hide any real behaviour change in the noise, and the per-message catch depends on local state like mess and i in ways that should be moved with care, not in passing.

The things to watch are mechanical. Every brace has to stay exactly where it is in the token order. The comments have to move with the code they describe, including the one on the 1-based POP3 loop, the one on deleting skipped and failed messages, and the notes on the 128 and 200 character truncation. The nested if and else pairs in the calendar handling have to keep their pairing, for example the else that logs "Missing Calendar" when there are not more than one recipient. The unbraced if that creates a new Email and the one that creates a new EmailEvent have to keep their single-statement bodies. Strings, truncation lengths and the RSVP check stay byte-for-byte the same.

The same pattern appears in the PCProx card manager. There, the body of a lock on _MutexObj, which covers the Connect call, the device count loop and the "Reader Not Connected" message, sits flush with the lock statement. I will re-indent that one level in the same pass, so both spots follow the convention that a block's body is indented under its opening statement.

For checking, the key point is that nothing changes apart from whitespace. Comparing the file before and after with whitespace ignored should show no difference. The project should build without new warnings. A quick run of the import against a mailbox that holds one calendar invite, one plain message and one message from the monitored address should still save, log and delete them the same way as before.